In the department picker, tick marks don't appear under Mono. Clicking a row, pressing Alt+A or using the Select All link changes the underlying value, but the check box column still looks unticked, so users can't see what they have chosen. Ticks should be visible under Mono, and the chosen departments should reach the report exactly as they do now.

At present, column 1 of dtg_cash holds numbers. Alt+A and LinkLabel1 write -1 into every row. CellClick flips the current cell with Not applied to its raw value, so 0 becomes -1 and -1 becomes 0. Windows draws a tick for -1, but Mono's check box cell draws only Boolean values, so under Mono every row looks blank. I will store True for a tick in all three places. For the toggle I will use Not CBool(...) rather than a bare Not. A cell can hold Nothing, 0, -1, True or False, depending on whether it was clicked, set by Alt+U, or set by Select All. CBool turns all of these into a proper Boolean before flipping, so the result is always True or False and never an Integer that Mono won't draw.

I am leaving the stored-value comparisons alone rather than rewriting them. In VB, True compares equal to -1, so a check for -1 or 1 still picks up the rows that are ticked. I still need to look at how this form's confirm handler reads the ticks. The job-title, branch, employee and year pickers have the same toggle and select-all code, so they need the same change. A test should check four things: a click ticks and unticks a row, Select All followed by a click unticks that row, Alt+U followed by a click ticks it, and the list of ids produced matches what it was before the change.